The transmitter settings' alarm limit fields (ucCH) accept numbers with one decimal place, and nothing checks how they treat input. A value typed as ".5" should stay 0.5 after formatting. When the one decimal place is already filled, digits should still go into the whole part while extra decimals are refused.

The alarm limits in 送信器設定 are NumTextBox controls with pDecimal on and pDecimalLength of 1. Their behaviour lives in FormatMaxMin, which sets dValue, and in the key-press filter. Two cases are easy to break without anyone noticing. A leading point such as ".5" could lose its value when it is formatted. Once the decimal part is full, the filter could block every digit when it should look at the caret. I am not changing NumTextBox itself. I am adding tests that pin these cases down, and I still need to confirm whether they pass against the current control.

OnKeyPress is protected, so I use a small private subclass that raises it with a KeyPressEventArgs and returns Handled. The first test formats ".5" and expects dValue to be 0.5. The second sets the text to "12.5". With the caret at 0, pressing '3' must not be handled. With the caret at 4, after the decimal digit, pressing '6' must be handled. These tests create WinForms controls, so they join the existing "Windows Forms" collection and do not run in parallel with other UI tests.